The exercise manager and the exercise class produce a batch of compiler and analyzer warnings over code that does nothing. Examples are a string converted to a string, a local that is computed and never read, casts to a type the value already has, and a field assigned to itself. The warnings bury real diagnostics and make readers wonder whether the code is meant to do something it doesn't. I want these spots tidied so the build is quieter and the intent is obvious. Quiz feedback text, exercise counts, scoring and the finish-percentage analytics must all behave exactly as they do now.

In the quiz feedback branches of ExerciseManagerActivity (correct, time-out and incorrect), the solution name is read from exercise.question_list[exercise.current_question].solution and then passed through ToString(). Because the result is assigned straight to a string, solution is already a string, so the call is redundant. I drop it in all three places. The only behavioural difference is if solution were ever null. ToString() would throw, while a bare null would be concatenated to give just "_art" or passed into Language.Get. Questions probably always carry a solution, but that is worth a quick check where questions are built.

setNumExercises computes sizeSystem from managerMBUs.getSystemSize(selectedSystem, false) and never uses it. Nothing reads it, so I remove the local and leave the method assigning num_exercises and returning true. I still need to confirm that getSystemSize has no side effects, such as lazy loading or caching, that something later relies on. If it does, the call should stay on its own line rather than vanish.

In the finish-exercise percentage, both operands are cast to float. Casting the numerator alone is enough to force floating-point division, so I drop the denominator cast. The edge case where correct_answers and incorrect_answers are both zero does not change. It was and remains 0f/0 in float arithmetic, which yields NaN before the int conversion, so this cleanup neither fixes nor worsens it.

In Exercise, the (int) cast on getSystemMBU(system_type).Length is redundant because Length is already an int. The points = points line in the incorrect-answer path is a self-assignment, and dropping it leaves only incorrect_answers++, which is what it effectively did anyway. I'm keeping all of this strictly mechanical, with no restructuring of the feedback branches and no refactor of the repeated solution lookup, so the review stays trivial. Tests should pin down that correct, time-out and incorrect results still show the same localized names and that the analytics event still sends the same integer percentage. They should also confirm that an incorrect answer increments incorrect_answers without touching points. A build check should show the warnings gone.